Many of the configurator main window's commands do nothing today. The toolbar's save, close, rename, test, search and arrangement buttons are dead. New and open throw away unsaved edits without asking, and closing the window does the same. The export button and its menu entries are empty, and clicking the web-server or language panel of the status bar has no effect. The move toggle skips the menu command's own handling. On Mono, choosing a device from the system tree's Add submenu does nothing. These should all work as their labels promise, so that a project can be edited, saved and exported without losing work.

Right now toolBar1_ButtonClick handles only new, open, undo/redo, delete, move, copy and paste. New calls formNew.ShowDialog and open calls menuItem6_Click without any check for unsaved changes. The move button sends set_move straight to the stage through proxy.Call. Form1_FormClosing, m_statusBar_PanelClick, exportProjectBtn_Click and the list of per-target export handlers (optimize, plant server, server file, cloud, touch, Android, iOS) have empty bodies. In the drop-down handler the arrangement button opens levelMenu1, and the demo button's drop-down isn't handled at all.

I want the project commands kept together in a separate part of Form1 and not spread through this handler. So the toolbar click first gives the button to one routine that handles new, open, save, close, rename and test, and returns when that routine has consumed the button. New and open ask whether to save first. A Cancel answer has to leave the project untouched, and the button still counts as handled so that it doesn't fall through to the other branches. Form1_FormClosing uses the same save question, so closing can be cancelled. The export logic also lives in its own part. exportProjectBtn_Click only forwards to it, and the empty per-target handlers go away from this file.

Move is a little tricky. By the time ButtonClick fires, the toggle button has already flipped its Pushed state, and menuItem10_Click flips it itself. If I call the menu handler directly it gets toggled twice. So I reset Pushed first and then call menuItem10_Click. The stage and the menu then see one path, instead of the toolbar keeping its own set_move call. The arrangement button now opens a modeless form that is kept and reused: a new one only when none exists or the old one was disposed, Show only if it isn't already visible, and Activate in every case. Its levelMenu1 drop-down goes. Search is modal and short-lived, so a using block disposes it. The demo button's drop-down shows the download menu. In the status bar, the panel tagged "language" opens the language menu and panel 0 switches the web server.

The Add submenu fails on Mono because there the drop-down raises only its own ItemClicked and not the owner item's DropDownItemClicked. Both places that show treeSysMenu set sysMenuAdd.DropDown = sysLevel0Add each time. I'll move that into one helper that returns early when the list is already attached. That way, on Mono, I subscribe to ItemClicked only once and don't stack duplicate handlers every time the menu opens. The Mono check looks up the Mono.Runtime type. The delegate closes treeSysMenu before calling sysMenuAdd_DropDownItemClicked, because a refusal there shows a message box and the menu would otherwise stay open behind it.

Some things need a look elsewhere. The designer has to wire the new buttons (save, close, rename, test, search, demo) and the status-bar panel tag. arrForm and SearchForm need constructors that take the owner. menuItem10_Click should really toggle moveBtn as its comment says. The export code in the other part has to cover what the empty handlers were named for.

Tests, driven through Form1 as Program builds it, should check these points. One press of move leaves Pushed flipped exactly once and the stage in move mode. Pressing arrangement twice keeps a single form. New, open and closing with unsaved changes ask the question, and Cancel keeps the project and keeps the window open. Choosing a device from Add creates it under Mono as well, with the handler firing only once after the menu has been opened several times.